The scroll viewer that keeps file-pane rows clear of the top and bottom mask overlays is hard to read. Its bring-into-view handler, its minimal-scroll offset calculation and the routine that applies the new offsets all use placeholder local names (rect, rect2, flag, flag2, num, num2) that say nothing about what the values mean. The sibling scroll viewers in the other pane versions are getting readable names for the same ideas. This one should match them, so the masked-scroll logic can be reviewed and compared across versions. Behaviour must not change.

The bring-into-view handler starts from e.TargetRect. If that is empty, it falls back to the element's RenderSize when the visual is a UIElement, and otherwise to default(Rect). It then asks either scrollViewer.MakeMaskVisible or scrollInfo.MakeVisible for a result. The first is used only when the scroll info's type is exactly ScrollContentPresenter or VirtualizingStackPanel. A non-empty result is transformed into the viewer's coordinate space before being passed to scrollViewer.BringIntoView, and then the event is marked handled. The logic is sound, but the two rectangles are called rect and rect2. They are different things: one is the requested target and the other is the region that ended up visible. I will call them targetRect and visibleRect.

ComputeScrollOffsetWithMinimalScroll is where the names hurt most. The clear band runs from mainTopView (topView plus the top mask height) to mainBottomView (bottomView minus the bottom mask height). The first flag is true when the child's top and bottom are both less than the band edges, so the child sticks out above the clear band. The second flag is the mirror case, with the child sticking out below. isGreater means the child is taller than the band. The branches read as "flag and not isGreater", "flag2 and isGreater", and so on, and a reader has to re-derive each meaning every time. The sibling versions are moving to above, below and tooBig for these same three conditions. Using the same words here makes the files directly comparable. It also avoids a name like "fully visible", which one sibling used and which describes the first condition wrongly.

In the method that applies the offsets, num is the horizontal offset, computed with zero masks. num2 is the vertical offset, computed with the real top and bottom mask heights. Both are then pushed to scrollContentPresenter and written back into viewport.X and viewport.Y. I will name them offsetX and offsetY.

I considered going further. I could pull the three conditions into a shared helper or merge this method with the nearly identical ones in the other versions. I am not doing that here. The versions differ in details: for example, one sibling measures tooBig against the space from the top mask edge to the view bottom, not against the band between both masks. Merging them is a behavioural question, not a naming one. A pure rename keeps the risk near zero, and I am leaving the comments as they are because they still describe the logic correctly.

The main risk with a rename is a collision or a missed occurrence. Before settling on the names I need to check that none of them is already a local, parameter or field in the same scope. Every use of the old names must change, including the else-if branches further down that test flag and flag2 alone. Otherwise the build breaks or, worse, binds a name to the wrong value. The default(Rect) fallback and the exact-type check must stay exactly as they are, since their comments rely on that precise behaviour.

Because nothing should change in behaviour, any tests should pin down the offset results, not the names. I want cases for each branch of the minimal-scroll calculation: a short row partly hidden under the top mask, a short row under the bottom mask, a child taller than the band entering from below with a zero top mask and with a non-zero top mask, and a child already inside the band. The bring-into-view path should still transform the visible rectangle into viewer space and mark the event handled.